The DBManager password tool for the LDAP sync cache uses the shared core cryptography helper, while the host components that later read the cache password use the host's own cryptography helper. The LdapSyncCacheConnectionString and LdapSyncCacheConnect registry values are written by one routine and decrypted by another, so the tool should produce and read values in the host's format. Otherwise the other host parts may not be able to open the cache. The same switch is being made in the sibling password tools for the printers monitor and accounts caches.

This routine reads the current cache password from the registry. If that value is empty, it encrypts the empty string, so the later Decrypt call always receives an encrypted input. It then shows the login form and builds a SqlCeEngine with the decrypted password. Compact(null) confirms that the password opens the file. After that it compacts again with the new password from formConfigPassword and only then writes the encrypted new password to both LdapSyncCacheConnectionString and LdapSyncCacheConnect. Every Encrypt and Decrypt call goes to Cryptography from JalvaTec.Core.Security, and each one passes a key string literal as its first argument.

I am replacing the using with JalvaTec.tormeTro.Host.Infra.Framework.DataUtils.Security. That helper's Encrypt and Decrypt take only the value, so every call site drops the literal argument. I am not keeping the core helper and aligning its argument, because the point is to have one host-owned routine that the DBManager tools and the host runtime share. The printers monitor and accounts cache tools, and the provider switch in the main form that decrypts PrintersMonitorConnect and re-encrypts into PrintersMonitorConnectString, move the same way. I still need to check that whatever reads LdapSyncCacheConnectionString at runtime goes through the same host helper. If it does not, the values written here will not round-trip.

The control flow stays as it is. The empty-password branch must still encrypt the empty string through the new helper, so that Decrypt gets matching input. This means the host helper has to handle an empty string in both directions. I also need to check whether a value already in the registry from the old helper can still be decrypted. If it cannot, the first Compact(null) fails for existing installs, and that may need a migration note. A test should confirm that Encrypt followed by Decrypt returns the original text for both a normal password and an empty one. It should also confirm that after a successful change both registry values hold the same encrypted password and that it decrypts to the new one.